When a tool is cleared, the handlers it subscribed to shared tool events stay in the shared event table. They keep firing after the tool is gone and pile up if the tool is set up again. Clearing a tool should detach exactly the handlers that tool added and leave handlers belonging to other tools untouched.

Right now `eventsList` is a dictionary keyed by `ToolEvent`. When a tool subscribes, its `EventHandler` is combined into whatever delegate is already stored for that key. The clear path calls `SetActive(false)`, then `EventManager.RemoveEvent` for each entry in `events`, then empties `events` and calls `_Clear`, so the delegates this tool merged into `eventsList` are never taken out. The existing remove-by-event method is the other option, but it deletes the whole entry and so wipes every tool's handlers, as its own comment warns. I can't reuse it here.

Instead I'll record each (eventType, handler) pair as it is added. On clear I subtract each recorded handler from the stored delegate. If the result is null I drop the key, otherwise I write the remainder back, and then I empty the record. The remove-by-event method must also forget the pairs for that event, so a later clear doesn't act on stale entries. A test should register two tools on one event, clear one, and check that only the other's handler still fires.